On the ninja retraining tab, locking an attribute in the lock view is not reflected in the retrain attribute bars, and the bars' state does not reach the lock view. Players need to see which attribute they kept, what medicine it costs, and the new values after retraining. The chara slot array must also exist before the inventory fills it.

Today the page initialisation looks up the inventory proxy, hooks up the attribute-lock and retrain buttons, and subscribes to the lock view's eventOnClose and the attribute view's eventOnFinished. The two views never hold references to each other. So after the player confirms a lock, the bars have no way to know which attribute is locked and cannot show its locker icon, and the lock view cannot read the bars' current values. Separately, m_CharaInventory is only declared, so it is probably null until something assigns it, and indexing a slot (say index 2 for Kaze) fails.

I will give the lock view a reference to m_RetrainAttributeView and the bars a reference to m_AttributeLockView at the same point where the other handlers are wired. That is simpler than sending every state change through the close and finished events. I will also size m_CharaInventory to 12 where it is declared. The matching fields on both views still need checking. A test should select a chara, lock wisdom, and confirm that the medicine label moves from 0/5 to 1/5 and that the locker image is visible. After the retrain it should check that the request carries the locked attribute, that the new values appear coloured, and that the stored strength is updated.